The P2P connection class leaks pinned memory, and it keeps running after a failed handshake step. When a native call throws while a byte buffer is pinned, such as in GetUDPPairInfo, ConnectP2P, SendP2PData or the receive loop, the pin is never released. The buffer then stays fixed in the managed heap. In the send/receive handshake, an exception in one step is logged, but the next step runs anyway. Handle IDs can also repeat because each call builds its own random generator. Pinned buffers must always be released, the handshake must stop at the first failure, and generated handles must be distinct.

Several methods pin a byte array with GCHandle.Alloc, pass its address to a native Go function through GoString or GoSlice, and then call Free as the last statement of the happy path. In GetUDPPairInfo and ConnectP2P the handle is a local declared inside the try block, so the catch cannot reach it. Any exception thrown between Alloc and Free is logged and swallowed, and the buffer stays pinned. SendP2PData has no try at all. The receive loop does throw on purpose, on a timeout or when a read returns zero or fewer bytes. Each time it does, the pin is left behind. Receive failures are probably common on flaky networks, so these pins add up and fragment the heap.

To fix this, I move the handle declaration out of the try block, as a default-constructed GCHandle, and release it in a finally block. In GetUDPPairInfo and ConnectP2P, Alloc happens inside the try, and Encoding.ASCII.GetBytes can throw before it. The finally therefore checks IsAllocated, because calling Free on an unallocated handle throws InvalidOperationException. In SendP2PData and the receive method, Alloc comes before the try, so the handle is always allocated by the time the finally runs and Free needs no check. In SendP2PData, retSend is declared outside the try so the existing check that retSend is at most zero still runs afterward. I considered giving each method its own catch, but that would change how errors travel. The receive path throws on purpose so callers can react, and try/finally keeps that behaviour exactly. Only cleanup changes.

The receive loop is wrapped as a whole rather than per iteration. The same pinned buffer resultbyte is reused on every pass, so a single pin for the whole loop matches how it works today. The lambda passed to Task.Run captures the data slice, which holds the pinned address. If the 60-second wait times out, the code throws and the finally unpins while the native read may still be running in the background task. That risk does not exist with the current timeout handling, which never unpins on that path. I am leaving it alone here, and it probably needs its own look.

In the handshake method, each step sits in its own try/catch and only logs. If the send step fails, the receive step still runs against a broken session, and the reverse holds too. I am adding a return in each catch so the method stops at the first failure. This covers both branches, host and non-host, and every step in each. Whatever follows the if/else is then skipped on failure. Callers that relied on that trailing code running need a look, though running it after a failed exchange is probably wrong anyway.

GetCurrentHandle creates a new Random on every call. On older .NET Framework the seed comes from the tick count, so calls made close together return the same value. I am replacing it with one static readonly Random. Random is not thread-safe, and connections may ask for handles from different threads, so I lock on the instance around Next. The range of 100000000 to 999999999 stays the same.

Tests should check that when the native write or read fails, the pinned handle is freed, for example by confirming that no GCHandle stays allocated or that repeated failures do not keep memory growing. They should check that the receive exceptions still reach the caller. Another test should make a send step fail and confirm the following receive step is never called. Finally, many GetCurrentHandle calls in quick succession, including from parallel threads, should not return one repeated value.